Scanning a dcview account only picks up the first page of its album list. When the next page's URL carries "&page=", the nickname is taken wrongly and the request for that page fails. An account scan should read every page of the album list, so that albums on later pages are found.

Today the dcview branch takes everything after the first "=" as the nickname. It cuts it short only at "&albumsn=", then turns "%20" back into spaces and re-encodes the result as big5 percent-escapes. An album URL parses fine that way. A paged album-list URL such as "...?nickname=amy&page=2" has no "&albumsn=", so the "&page=2" tail stays attached to the nickname. It gets encoded along with it, and the site is asked for a nickname that does not exist. The fix is to cut at the first "&" whatever parameter follows. I prefer that over adding "&page=" as a second special case, because the nickname is always the first parameter and a literal "&" in it would already be escaped. I'll update the comment to match.

A test should scan an account whose album list spans two pages. It should check that albums from both pages appear with the right counts, and that the album URL built from a second-page entry still carries "nickname=amy&albumsn=12". The rebuilt page request probably needs a look to confirm it puts the parameters back correctly.